Two bus-job faults need fixing, each with a test that guards it. First, when every start stop lies close to the car, finding a bus route can hang instead of returning. A route should still come back quickly, with a normal number of points. Second, the bus's front-door part 2 step skips ahead to part 3. The passenger should turn and stand idle before the step up into the bus, not jump straight to the next stage.

The front-door fault is plain. City2017CarBusAnimator.GoToFrontDoorPart2 calls frontPassanger.GoToFrontDoorPart3, which looks like a copy slip, so the passenger's own part 2 never runs. I route it to the passenger's GoToFrontDoorPart2. For the test I build a passenger with a Model child that carries an Animator, a StartAnimation pointing at it, a City2017CarBusPassangerAnimator with four front-door route points, and a bus animator that is inactive and has that passenger as frontPassanger. I call bus.GoToFrontDoorPart2() directly and expect the animator's last state to be "idle", which only part 2 should set.

The route fault is harder. As I understand the start-stop choice, it keeps drawing stops until one is at least 150 away from the car. If none is, it probably never stops looping. The fix is a fallback: after 60 failed draws, any start is accepted. I prefer a fallback after many tries to failing outright, because a route must still exist wherever the car is, and most start positions have a far stop anyway. I still need to check that the fallback cannot yield a route that is too short.

For that test I squeeze every City2017BusRoutePoint to x/10 + 225 at z = −7. The comment puts these stops at about 245 to 355, so none is 150 away. Because a regression would hang, I run Route on Task.Run and race it against a 20 s Task.Delay. That needs System.Threading.Tasks and an async test. I also check that the route has between 4 and 7 points.